The UI code still depends on the LessokajiWeaverUtilities namespace and on FundamentalLib's exception formatter. The weaver utilities now live under CalvanexWeaverUtilities, and exception formatting for toasts is expected to come from ClumsyCore's own utilities. Until the references follow, the UI code is tied to the old names. The UI should build against the new locations, with checkbox-status toasts and component names in the components table behaving as before.

Right now ClumsyUI imports LessokajiWeaverUtilities and looks up the localized component name with LessokajiWeaverUtilities.Utilities.I18N.GetDocument(c.GetType()).Name when it fills the components table. When the checkbox status cannot be read, the catch block resets _status to an empty ConcurrentDictionary and raises a toast through FundamentalLib.Utilities.ExceptionExtension.FormatEx. These are fully qualified calls, so changing the using directive alone would leave them broken. I'll rename the namespace in both the using and the qualified I18N call. I'll send FormatEx to ClumsyCore.Utilities.ExceptionFormatter and keep the same argument and the same "checkbox_status" toast key. The empty-dictionary fallback stays exactly as it is.

Once CalvanexWeaverUtilities is imported, the name FieldMember probably becomes ambiguous, since that namespace likely declares a type with the same name. I'll add an alias that pins FieldMember to ClumsyCore.FieldMember, rather than qualifying every use. ClumsyLiteUI references the same formatter and the other ClumsyLite file references the same namespace, so they need matching edits. I'll search the whole project for any remaining Lessokaji or ExceptionExtension references. There is little runtime logic to test here. The useful checks are that the project compiles, and that a corrupted status file still produces an empty record plus a toast whose text matches the old formatting.